Several UI tests open a control's context menu by building a right-button MouseEventArgs and invoking OnMouseDown and OnMouseUp through reflection. They repeat this inline for the grid, the tab control and the tree. Tests should get one shared way to right-click any control at a point, like a user would.

Right now the test helper module has only one right-click helper, RightClickNode. It builds a MouseEventArgs for the right button, with one click, at the node's bounds offset by 2, and then calls OnMouseDown and OnMouseUp on frm.tvGoods through CallPrivate. The browser tests copy the same three lines for dgvGoods at (10, 10) and for tbcBrowsers at (10, 5). They keep a shared args variable so they can reuse it for a second click. The pattern is identical each time. Only the control and the coordinates change.

I'll add a general RightClick(ctl, x, y) next to RightClickNode, in the same module. Then RightClickNode becomes a thin call into it with the same node-bounds offset, so its behaviour does not change. The browser tests need updating to call the helper instead of their inline sequences. After that their local args variables go away. The existing tests already act as the check here: the Enabled assertions on tsmiLvReplay and tsmiBrowserReload/Del should still hold after the refactor.